Under Mono several things in the terminal window behave differently from Windows. In line send mode, pressing Enter in the terminal box sends the wrong line, or nothing at all. Search next and previous do not highlight the match they find. After a restart with "capital letters only" saved as on, the send line does not upper-case what is typed. All three should behave the same on both runtimes. The UI tests should check what the user actually sees, the selection and the bytes received, rather than internal fields.

In the terminal box's KeyPress handling for line mode, a '\r' calls OpenConnection. It then finds the line to send with GetFirstCharIndexOfCurrentLine and GetLineFromCharIndex, and it sends only when curLine is above zero. The old comment gives the assumption behind this: Enter has already moved the caret to a new line, so the line above the caret is the typed one. That holds on Windows. Under Mono the newline arrives after KeyPress. The caret is still on the typed line, so the code picks the previous line, and on the first line it sends nothing. There is a second problem: OpenConnection may append an error message to the box before the caret position is read, which can shift which line counts as current.

I want a rule that works whether or not the newline is already in the box. On both runtimes the character just before the caret belongs to the typed line. On Windows that character is the freshly inserted newline, which ends the typed line. Under Mono it is the last typed character. So I take pos as SelectionStart minus one and set curLine to the line of pos plus one, which keeps the meaning of "the line after the typed one" that the existing curLine > 0 check and the send code expect. I read both values before OpenConnection runs. The second line-mode branch has the same pattern and gets the same fix. I considered waiting for the newline or checking for Mono at runtime, but both are more fragile than reading the character before the caret.

Search relies on RichTextBox.Find. On Windows, Find selects the match; under Mono it only returns the index. So after each Find that returns an index of zero or more, I select the match explicitly, using the found index and the length of findString. I do this on both the reverse and the forward paths. A miss, which returns a negative index, leaves the selection alone.

For the capital-letters checkbox, the load code sets Checked from the registry. The comment I'm adding records that Mono's Checked setter does not raise CheckStateChanged. The handler that applies the casing to the send line therefore never runs on startup. Setting CheckState to Checked or Unchecked raises CheckStateChanged on both runtimes, so the casing follows the stored value. The ClearAfterSend checkbox stays on Checked, since nothing shown depends on an event from it.

The test helper also has to model a real key more closely. Ui.Type currently appends unhandled printable characters to the end of the box. A real key lands at the caret and goes through the box's CharacterCasing. Assigning SelectedText gives both, so I use that instead.

The tests should pin down visible behaviour. The search test should assert SelectionStart and SelectionLength, and SelectedText for the case-insensitive run, rather than reading lastFindIdx through reflection. Otherwise it would pass on Mono without anything being highlighted. The terminal line-mode test should keep the Windows-style sequence, where the newline is appended before the key. Then it should add a Mono-style sequence, where "first\r" is typed with no newline and must still send "first\r". After that a newline is appended and "second\r" follows. The restart test needs a TCP peer in SendMode 1. After reopening, it types "up\r" into the send line and expects exactly "UP\r\n". That shows the restored capital-letters state actually changes what is sent.